The pixel-to-physics scale the dude code relies on lives in a separate, loosely owned constants holder, while the scene, which owns the physics world, camera and editor state, is becoming the one place for that setting. The dude still reads the old constant for spawning its body and net, launching squidgets and drawing, and it still checks the old name for the editor's "not editing" mode. Both need to follow the scene. The player's body, net, thrown squidgets and throw preview must land exactly where they do today, and throwing must work only when the editor is off.

Right now the dude converts between screen pixels and physics units in two directions using Constants.PTM_RATIO. On construction it divides the pixel spawn position by the ratio to get the net's position and the body's BodyDef.Position. When a throw is released it multiplies Body.GetPosition() by the ratio, adds a pixel offset of (15 * i, -45) and hands that to scene.addSquidget. In drawing it multiplies Position, plus netPosThrowing, netPosStand or a 0.06 physics-unit vertical nudge, by the ratio and subtracts scene.cameraPos. It computes powerPos2 the same way. Every one of these uses the same constant. That consistency is what keeps the sprite over the body and the squidget leaving from the dude's hand.

The scene is getting its own public constant, P2M, set to 50 and described as pixels per physics unit. Objects already hold a SceneWorld reference in Update, and the new PhysicsObject base keeps Position and Angle in physics units, so the scene is the natural owner of the scale. The old constant probably goes away or stops being the source of truth. Leaving the dude on it would either break the build or quietly split the scale in two.

The fix is a straight rename of every PTM_RATIO use in this class to SceneWorld.P2M. I'm keeping the division and multiplication exactly where they are. I considered caching the ratio in a field on the dude or passing it in through the constructor, but the constructor only takes a pixel position, and a static const on the scene is simpler and can't drift. I'm not adding helper conversion methods here either. They would touch far more than this class needs, and the draw code already mixes pixel offsets and physics offsets in ways a blanket helper could get wrong.

The same reshaping of the scene renames the editor-mode member meaning "not editing" from NORMAL to NONE, probably to say that no editor tool is active rather than some default editing state. The dude's GetState gates STATE_THROWING on scene.editorMode being that mode, together with isClickInGame() and CanThrow(). That comparison must use the new name. Otherwise it won't compile, or it will point at the wrong member if NORMAL survives with another meaning. I should check in the scene that NONE really is the play-mode value before relying on it.

Edge cases are mostly about mixed units. The (15 * i, -45) squidget offset is in pixels and has to be added after multiplying by the ratio. The 0.06 nudge and the net offsets are in physics units and have to be added before multiplying. The rename keeps that order. Before AddToWorld, Position reads BodyDef. So anything that draws the dude before the body exists still uses the converted spawn position.

Other files using PTM_RATIO, like squidgets, platforms, the net and the scene's own camera code, need the same change, and those still need a look so that no class keeps the old value. A test should spawn the dude at a known pixel position and check that Body.GetPosition() times P2M gets that pixel position back. It should check that a squidget thrown facing right spawns at the body's pixel position plus (15, -45). It should also check that a left or right click gives STATE_THROWING only while the editor mode is NONE. I'd also confirm that 50 equals whatever PTM_RATIO was, so the level layouts don't shift.